The default-config factory that builds the nogging block view model stores its result in a temporary local and then returns it, with the explanatory comment stranded at the end. Tidy this so the construction is returned directly and the comment sits where it reads naturally.

The method builds a settings object, creates `res` (probably the horizontal additional element view model), then constructs a `NoggingBlockVm` into a local called `result`, passing mostly nulls plus `settings.NoggingSettings.Block` and `res`. Only after that does it return `result`. The comment explaining that the block view model is returned and that the `HorAdditionalElementVM` is reachable only through it comes after the construction, right before the return, so a reader meets the explanation only after the long argument list. The local adds nothing.

I want to return the `new NoggingBlockVm(...)` expression directly and move the comment above it. The arguments and their order stay exactly as they are, so behaviour is unchanged. There are no edge cases here. The same pattern may exist in sibling default-config factories, and those probably need the same cleanup. Existing tests that check the returned view model's block settings and its horizontal element should pass as before.